The volumeState field's metadata is wrong. Both getFieldDef and getAllFields describe it as a BOOL, but the property holds an int and the field setter unboxes the incoming value as an int. Any code that trusts the field definitions to build or read values will pass the wrong type and fail at runtime. The declared type needs to match the int that is actually stored.

Under field id 3362199, the setter casts fieldValue to int and assigns it to volumeState. A comment there already warns that getFieldDef declares the field BOOL, so the boxed value must be an int anyway. getFieldDef returns an Fdef with PrimitiveType.BOOL for that id, and getAllFields builds the same BOOL definition. A caller that relies on the definitions will box a bool, and the (int) unbox cast will throw. The other direction could also go wrong: the property could be changed to bool, or the setter could convert values. But other fields in this class map S64 to their declared types, and the stored data is an int. So the right fix is to declare it PrimitiveType.S32, a 32-bit signed integer, which matches what C# int holds.

The declaration appears in both getFieldDef and getAllFields, so both must change together. Otherwise the two lookups disagree. The comments at the setter and in getFieldDef that describe the mismatch also need rewriting. Any serializer or reader that switches on PrimitiveType probably already handles S32, but that still needs a look. A test should check that getFieldDef(3362199) and the matching entry from getAllFields both report S32. It should also check that setting a boxed int through the generic setter round-trips without a cast error.